Socket errors in this DAO code are built from bare numeric codes such as 10054, 10061, 10040 and 10014. Some have comments, and one comment ("Access Denied" on 10061) is wrong. Readers can't tell which error is meant without looking up Winsock numbers. The codes should read as named socket errors, with the behaviour unchanged.

Today the transfer path calls OnTransferError or TransferError with new SocketException(10054), 10061 or 10040, and the lower connect code throws SocketException(10054) or 10014. The comments beside them ("ConnRes", "ConnectFault", "Access Denied") are the only hint of meaning. The 10061 one is misleading, since 10061 is ConnectionRefused and access denied is 10013. I'll pass the SocketError enum members cast to int instead: ConnectionReset, ConnectionRefused, MessageSize and Fault. The enum values equal the old numbers, so the ErrorCode and SocketErrorCode that handlers see stay identical. I'll drop the stale comments rather than fix them.

The other file that builds SocketException(10013) before calling ProcessSocketException should get the same treatment, using SocketError.AccessDenied, so the codebase is consistent. A test should check that each thrown or reported exception still carries the same SocketErrorCode as before. This matters most for ConnectionReset and AccessDenied, because downstream handling probably branches on them.